The DNS resolver code, including its DNS-over-HTTPS and DNS-over-TCP paths, calls base-class members with unclear names such as `_ohG`, `_tE` and `_NzB`. From the call sites alone you cannot tell what they do, which makes the connect, server-switch and transport-state logic hard to review or change. Give these members names that say what they do, checking whether the component is active, switching it on or off, and reading the remote port. Behaviour must stay exactly the same.

In this file `SetServer` calls `_ohG()` and then `_tE(false)` to deactivate before it switches to a DoH URL. When there is no transport, the transport-state check falls back to returning `_ohG()`, and the setter falls back to `_tE(a)`. `Connect` logs the server and uses `_NzB()` for the port it passes to `tcpConnection.SetRemotePort`. The TCP query path reads `resolver._NzB()` as well. From how they are used, `_ohG` is an "is active" query, `_tE` sets the active state, and `_NzB` returns the remote port. I'll rename them to `IsActive`, `SetActive` and `GetRemotePort`. `_fkh` (the host) looks like a natural fourth rename, but I'm leaving it for now to keep this step small.

These are shared base-class members, so the rename has to reach every caller. The mail-exchanger query code (`SendQuery`, the wait loop, `GetPort`) needs updating, including the comment that names `_tE(false)`. The HTTP/3 client helpers are being renamed in the same pass. I still need to check for other callers across the project, and for any overrides that would stop compiling or silently stop overriding. The change is purely mechanical: no logic, ordering or exception handling moves. A build plus the existing resolver tests should be enough. The tests should confirm that `SetServer` still deactivates an active component, that the transport-less fallbacks still toggle state, and that `Connect` still uses the configured port.